The battle bench's fiend-level path has no test. Today nothing checks that its first boss group lists fiend levels 71001 through 71100, or that tapping one starts a fight that is actually won. A regression here would pass unnoticed, so a test should pin the whole flow down.

The neighbouring tests in this class already drive the bench through HostRun.InOrder on s_Scenes.Value. They check that a run's log contains a sequence of markers in order, such as button paths and captions. Fiend levels are not covered. The scenario I want follows the existing pattern. It starts with the fiendLevelTempelate(Clone) entries being tapped, with the captions "71001 Fiend Assault" and "71100 Fiend Assault" giving the bounds of the listed range. Then 71002 is fought: its prefab Char/35 is created, a Goblin casts a skill, and the fight ends with IsVictory?True. The sequence closes on BattleTestConfigUIScript/fiendBtn.

I keep the odd spelling "Tempelate" because the assertion has to match the name the scene actually uses. Correcting it would break the match. Since InOrder only checks ordering, the test will not catch extra entries in between. The markers were chosen so that the run's ordering covers both ends of the list and the victory. Only this test file changes, and a short comment above the test states the scenario.